Every test class that needs a logged-in client repeats the same long startup by hand. It resets static table managers by reflection, boots with a fresh prefs file, stubs the splash's web calls, stubs login, then types credentials and clicks login. TLMNTests, BettingTests, AccountTests, CardGamesTests and MiniGamesTests each keep their own copy, and the copies already drift in waits, server names and control paths. The startup and login journey should live in one shared place, so a change to the splash or login screen is made once and every game's tests follow it.

TLMNTests.Enter clears the static `_instance` field of GamePlayBase for the TLMN, Liêng and Xì Tố managers by reflection. It then calls Boot.Start with a GUID-named temp prefs path and answers get_server_list, get_pb, get_local_push and get_contact_info. It answers login with alice's user data, waits 5, types into LoginView/panel_login/txtUserName and txtPassword, clicks btnLogin, and waits 2. The other suites repeat this with small variations: server name "S1" instead of "Máy chủ 1", a different contact mobile, a 3-second final wait, short control names, and the login answer given before or after the 5-second wait. None of these variations looks intentional. They are copy drift, and that drift is the real problem.

I'll put one small static helper in the test assembly with four entry points, one of which just makes a fresh prefs path. The first forgets a list of singleton types. The second starts the program and answers the splash calls, returning the web API URL because AccountTests uses it. The third logs in: it takes user, password and the raw user-data JSON and wraps that JSON in the `status`/`data` envelope. I keep it as three calls rather than one "logged-in" helper because BettingTests has to answer chicken_fund between start and login, and AccountTests and CardGamesTests skip the forget step. I keep the user data as a JSON string because each suite's login payload has different fields.

The edge case is timing. The shared login always answers login before its 5-second wait and ends with a 2-second wait. Suites that used to wait 3 seconds add an explicit Engine.Wait(1) afterwards. Callers that used bare control names now rely on the full LoginView paths still resolving, which probably holds but needs a look. The check afterwards is that the TLMN tests still reach the room with alice's 50000 balance, and that every migrated suite still passes.